When I delete a test from the diary grid, the row goes away in the database and in the list. But a cell editor can stay open on the grid with the deleted test's date/time still in it. The grid then seems to still hold a test that no longer exists. After a deletion, the grid should show only the table's real rows, and no visible editor should carry the removed test's value.

The existing deletion test selects row 0 and clicks _mnudatadelete. It only checks that the confirmation starts with "Confirm Deletion of Test on ", that the 9.4 row is gone from DIARY, and that the row list is right. Nothing checks the grid's own child controls. The current cell on row 0 probably has a TextBox editor hosted on the CEnhancedTable. If nothing ends or hides that edit when the data source is refilled, the box keeps the old date/time text. The fix belongs in the delete/refresh path, probably by ending or cancelling the current edit before the rows are reloaded. I would not tweak the assertions around it. That path still needs a look so I know where the editor is left visible.

For the test, I read the "Date/Time" cell of row 0 before deleting and keep it. The confirmation must now name exactly that value. After the deletion, no visible TextBox among table.Controls may contain it. Hidden editors don't count, so only Visible boxes are checked.